The statement converter no longer builds. The symbol table it relies on now exposes the current scope, the root entry node and scoped name lookup under different names. The per-member code writer has also renamed the fields that hold the generator kind, whether a base call occurred, and the base call text. Neighbouring classes such as the type mapper and the lexers have already moved to the new naming. The converter should use the current names so the project compiles again. Translated output must not change: main entry handling, constructor base and this initializers, loop and exception variables, and attributes.

The converter reads the symbol table's current member in several places. EndCurrentBlock uses it to decide whether to start the main entry, either because there is no member or because the member is the entry member. ApplyMainBody uses it to spot a member named "Main" or "MainEntry". The initializer handling, MarkInheritedCall and WriteInheritedCall use it to reach the member's writer. The attribute code uses it to decide where attribute text goes, and drops that text when there is no current member. Elsewhere the converter looks up names with FindSymbol for result assignment, for-loop variables and try/except variables. On the writer it reads and sets InheritedKind, InheritedCalled and BaseInitializer.

Those names no longer match the symbol table and writer classes. Other parts of the project already use the new naming: the type mapper resolves types through ResolveName, and the lexers write into the parser's TokenValue with ArgName, Kind and IsVariadic. This file is one of the places still using the old names, and the fix is to follow the rename. The current member becomes currentScope, the entry member becomes rootNode, and FindSymbol becomes FindInScope. On the writer, InheritedKind becomes generatorKind, InheritedCalled becomes hasBaseCall, and BaseInitializer becomes baseCallTarget.

I could add compatibility aliases with the old names to the symbol table and writer so this file stays as it is. I'd rather not. Two names for the same state invite drift, and the rest of the project is clearly moving to a single vocabulary. A straight rename keeps each call site's logic the same: the same null checks, the same ConstructorKind comparison, the same string tests.

The logic around the renamed members deserves a second look, because that is where a slip would change output. After the awaiting-initializer flag is set, a statement whose lowercased text is "create" or starts with "create(" is rewritten so that "Create" becomes "base". That text is stored as the base call target only when the writer's kind is ConstructorKind and a base call was already marked. A statement starting with "this(" is stored as is. WriteInheritedCall, for a member that is already declared, sets the base-call flag and clears the target. EndCurrentBlock's comparison against the root node must still be an identity check on the same object the old entry member referred to. I still need to confirm that rootNode is that object and not a wrapper. I also need to confirm that FindInScope searches the same scopes as FindSymbol, so that loop and exception variables declared in an enclosing routine are still found. currentScope's lowercase form suggests a field rather than a property, which is fine for reads, but I want to be sure it is updated at the same moments the old member was.

Beyond this file, other callers of the old symbol table and writer names probably exist. They will surface as compile errors once this file builds. I'll sweep for any remaining uses of CurrentMember, EntryMember, FindSymbol and the three writer names.

Tests should pin the visible behaviour, not the names. I want a constructor calling inherited Create with and without arguments to produce a base(...) initializer, and a constructor calling this(...) to keep it. A unit-level main block should still be detected and its body taken. A for loop and a try/except block should resolve their variables to the declared symbols. An attribute attached while a member is current should still land on that member.